In round views (the ones using the round legend box), clicking or hovering a legend entry's title does not reliably raise the series title mouse events. Press, release, click, double click, and the mouse coming over or leaving an entry should each raise the matching event once, for the right series, as the pie's legend already does.

Today the view keeps m_MouseLocationWhenButtonUp as a separate stored point, yet the legend entries' hover test reads it. A point named for button-up probably goes stale while the mouse only moves. I will make it a read-only property over the chart's m_iMouseX/m_iMouseY. Mouse motion writes those on moves and releases, and a press writes the down position. That way the hover test and the chart can never disagree about where the pointer is. The round legend entry also needs to report enter and leave through FireSeriesTitleMouseMoveEvents(true/false, ser), in both of its highlight paths. On a press over the title it must record the title's item. Making m_clickedSeriesOwner an alias of m_titleSeries keeps that to one field rather than two that could drift.

In the view's mouse handling, once the mouse object's item is settled, I check whether it is a LegendBoxBase with m_titleSeries set. If so, I call RaiseSeriesTitleMouseEvent(eventType) and clear the field, so the event fires only once per press or click. A wheel scroll has already nulled the item, so it raises nothing. A test should pin down one event per action with the correct series, and that enter and leave events fire as the pointer crosses an entry.